When a label inside a placed screen part instance is edited while a later state is open, for example its font size or text, undoing or redoing that edit changes the state's recorded operations but the canvas keeps showing the wrong value. Undo and redo should restore what is displayed.

The handler that reacts to changes in the current key frame's operations collection only tracks added shared controls today. A Set applied to an object inside a ScreenPartInstance's Instance is not itself undoable. So when the undo manager removes or re-adds that Set in CurrentKeyFrame.Operations, nothing pushes the old or new value back onto the scene object, and the label stays stale. I'll handle it in that handler. When IsUndoRedo is true and the sender is the current key frame's Operations, I walk the old and new Set items and look up each one's SetOperation through GetOperation. Where the SceneTarget is a template instance, I apply SceneNewValue if the Set is among the new items, otherwise SceneOldValue.

I'm reusing SetOperation.SetValue rather than assigning the property directly, since it already keeps current size and position for bounds. It needs to become internal for that. Non-template targets keep their existing path. A test should edit two properties in a later state, undo and redo each step, then undo and redo everything, checking the Set count and the label's values every time. It should also repeat this on a reloaded copy of the page.